Code-table sorting only works when the code type is known at compile time as a struct type parameter whose lookup name comes from an attribute. Some callers only have the code type as a string at runtime, for example "Status", and still need to sort on the CodeEntry_Description column of CodeEntry_Status, ascending or descending. I want a way to build that sort from the name alone. Existing typed sorts must keep working unchanged.

Today `CodeSortField<T>` finds its table by calling `LookupTableEquivalentAttribute.GetLookupEquivalent(typeof(T))` and adding the "CodeEntry_" prefix. It always sorts on "CodeEntry_Description", and its `SortTableName` returns the bare lookup name. Its `(string tableName, bool isAsc)` overload takes a table name, but it still needs a `T`, and `SortTableName` still comes from `T`, so it can't serve a caller that has no type at all. C# lets a generic class and a non-generic class share a name when their arity differs. So I'm moving the generic `CodeSortField<T>` as it is into its own file, which leaves its callers alone. This file then holds a non-generic `CodeSortField` that takes a `codeType` string.

The new class stores `m_codeType`. It passes "CodeEntry_" + codeType as the table, `GetFieldName()` as the field, `isAsc`, and false to the base, and a one-argument constructor defaults to ascending. `SortTableName` returns the stored bare code type, the same split the generic version keeps between the prefixed table and the bare lookup name. The new file probably needs adding to the project file, depending on how the project lists sources. A test should build `new CodeSortField("Status")` and check that the table is CodeEntry_Status, the field is CodeEntry_Description, the sort is ascending by default and descending when `isAsc` is false, and `SortTableName` is "Status". It should also check that an existing `CodeSortField<T>` gives the same values for the matching lookup name.